When a level ends, the game popup's result step throws "not implemented", so the player never sees how the level went. The result popup should show the level name, score, best combo and souls earned. Those souls should also go into the player's saved wallet.

Right now GamePopup.ShowResult throws NotImplementedException, so any path that reaches it breaks the end of a level. I have everything I need for it. GameController holds Zone, Level, Score and NumSoul, HitControl.MaxHit holds the best combo, and the popup already owns _txtLevelWin, _txtScore, _txtMaxCombo, _txtSoul and _txtDoubleSoul. I'll call Show() first and then fill the texts. Level is zero-based, so the label is "Level {Zone} - {Level+1}". The double-soul label is a fixed "+20". Banking the souls through GameData.AddNumSouls belongs here too, because this is where the level's souls are settled.

One risk is that ShowResult runs more than once for the same level, which would credit the souls twice. I need to check how SetGameComlete and the callers reach it. A test should complete a level and then check each text and that the wallet went up by exactly NumSoul.